When a CRM form lookup misses, because the form does not exist yet or because the backing call fails, the caching layer keeps that empty answer for a full day. A form added afterwards stays invisible to the site until the cache expires or is cleared by hand. A miss should not be cached, so the next request checks again and finds forms as soon as they exist.

Right now `ApiCrmFormServiceDecorator.QueryCrmFormAsync` builds a key from the request and returns whatever `_clearableLazyCache.GetOrAddAsync` yields, with a one-day expiry. The comment says outright that the empty model from a failure is cached too. So a lookup for a form that is not there yet pins the empty result for the day. The lazy cache probably stores the factory's result before I can look at it, so I can't easily stop it from going in. The simplest fix is to let `GetOrAddAsync` run and then check the result. If it is empty, I call `_clearableLazyCache.Remove(cacheKey)` and return it anyway. I'll treat an empty `Title` as the empty-model signal. I need to confirm that a found form always carries a title, or real hits will be evicted on every call. There is a brief window where a concurrent caller could still see the cached empty entry before it is removed. That seems acceptable.

The test goes in the site lookup route tests. It resolves `IApiCrmFormService` from a `TestSite` and queries a Winter 2026 donation form, expecting a null `FormID`. It then adds a `CrmFormRow` to the factory's store under its `Sync` lock and queries again, expecting `VF-2026-WINTER`. That shows a miss is not sticky. It needs the DI and stubs usings.